Three things are wrong on the settings screen. It opens with no hardware interface selected, so the saved choice is not shown and every interface tab may stay visible. A folder picked with the browse button has no trailing separator, so data files are looked for at the wrong path. Choosing EzLap still leaves the NORRELIX auxiliary tab on screen.

On load I fill CBX_HW_Sel from SupportedHW but never select anything, even though DAT_Global.CurrentSetting.SelectedHwInterface holds the saved interface. Setting SelectedItem to that value fires CBX_HW_SelChanged. That handler already collapses and shows the right tabs, so I reuse it rather than copy the visibility logic into the load path. The handler also writes SelectedHwInterface. For the saved interface that is probably the same value, but I should confirm it. If the saved value is not in SupportedHW, the selection probably stays empty, and I need to check that the handler copes with that. In the EzLap branch, NORRELIXAuxTab is the one tab that is never collapsed, so I collapse it there.

The folder browser puts SelectedPath straight into the text box. The loaders in ENG_Initialization.Init_Drivers append file names to the folder, the way they do with StdFolder, so I append a backslash. A drive root may already end in one and would then get a double separator, which needs a look. Tests should check that the combo box shows the saved interface on open, that a browsed path ends with the separator, and that choosing EzLap hides the auxiliary tab.